The startup and event-wiring code of the comics viewer has accumulated noise that makes it harder to read than it needs to be. There are throwaway locals that are assigned and never used, a fully qualified type name where the short form already works elsewhere in the same block, and event handlers whose argument names are unclear placeholders that differ from handler to handler. Tidy this so it reads like hand-written code, with no change at all to how bookmarks are created, loaded or saved, or to how the window behaves.

When the bookmarks data file does not exist yet, the code builds a FileInfo, creates the parent directory if it is missing, and stores the result of Directory.CreateDirectory in a local called output. Nothing ever reads output. It then builds a Bookmarks in a local called backup, saves it to the data path, and copies it into bookmarks. The name backup is misleading because the object is simply the fresh bookmarks set. I want to drop output, assign straight to bookmarks, and call Save on it. Directory.CreateDirectory is still called for its side effect, and the object is still saved before it is used, so the order of effects stays the same.

In the zoom setup, img.Stretch is set with System.Windows.Media.Stretch.UniformToFill, while the next line already uses StretchDirection unqualified. StretchDirection lives in System.Windows.Controls, but the unqualified ScaleTransform cast just above suggests the System.Windows.Media namespace is probably already imported, so the short Stretch.UniformToFill should resolve to the same enum. Before I rely on that I still need to check for a clash with some other Stretch type in scope.

The LayoutUpdated, Loaded and Closed lambdas name their second parameter _arg2, _arg3 and _arg4. None of these bodies reads that parameter. Renaming it to evt matches the MouseWheel handler, which already uses evt. Since each lambda is its own scope, reusing the name causes no conflicts.

There is no behaviour to test here beyond what already exists. The useful check is that a first run with no data file still creates the directory and writes an empty bookmarks file, and that closing the window still saves the current page under args[0].